The net-album dialog tells the name field and the description field apart using tooltip-kind enum values whose names do not match their meaning: the name check is keyed to `EmptyToolTip` and the description check to `DescToolTip`. This matters because the same validation is about to be reused by a new flow that syncs a curated album into a freshly created net album. Callers should be able to see plainly which field they are validating, with the error messages unchanged.

Today `CreateNewAlbumButton_Click` calls `NetAlbumTip` twice. It passes `ToolTipEnum.EmptyToolTip` for `NetAlbumName` and `ToolTipEnum.DescToolTip` for `NetAlbumDesc`. Inside `NetAlbumTip`, the enum chooses which all-whitespace message to show: `SID_ErrorTip_NetAlbum_NameAllWhiteSpace` for the name and `SID_ErrorTip_NetAlbum_DescAllWhiteSpace` for the description. It also decides whether an empty result is rejected. The rule "description may be empty" comes from the condition `toolTipEnum == EmptyToolTip && tName.Length <= 0`, so only the name field gets `SID_ErrorTip_NetAlbum_NameTooLongOrEmpty`. The name `EmptyToolTip` says nothing about "this is the album name", which makes that rule easy to misread or break. I am switching to `ToolTipEnum.AlbumName` and `ToolTipEnum.AlbumDesc`. I could add new checks alongside the old values, but keeping the same enum-switch structure with clearer names leaves the logic exactly as it is. The new curated-album sync path (`ChoseSynToNet`) will likely pass through a similar dialog, and it should read correctly there.

The enum itself lives in another file and has to gain or rename these members. I still need to search the project for every other use of `EmptyToolTip` and `DescToolTip`, because any call site I miss will no longer compile or will compare against the wrong value. The behaviour must not change. A test should confirm that a whitespace-only name shows the name message, a whitespace-only description shows the description message, and an empty name is rejected while an empty description is accepted.